Encoder parameter objects cannot be deserialized with DataContractSerializer, for example a SupportedCodec whose EncoderParameters is NoEncoderParameters. Their [DataMember] properties must survive a serialization round trip so codec descriptions can be exchanged, without making the objects publicly mutable.

Every [DataMember] property on these types is a get-only auto-property: Bitrate, ConstantBitrate, GopSize, Resolution, ImageQuality and TargetFrameRate on the first class, and Resolution on NoEncoderParameters. DataContractSerializer needs a setter on a data member property, so building the contract fails and nothing can be read back. The simplest fix is to give each one a private setter. The public surface stays immutable, and the serializer can still assign the values. I could move [DataMember] onto explicit backing fields instead, but that means more code and changes the member names in the XML. Private setters keep the property names as the element names.

The serializer bypasses constructors, so values are stored exactly as they appear in the payload. That matches the documented lack of argument validation. A deserialized NoEncoderParameters is a new object, not Instance. A test should read SupportedCodec XML that carries a NoEncoderParameters with a known Resolution (with NoEncoderParameters passed as a known type) and assert that Resolution comes back equal. Other [DataMember] get-only properties elsewhere still need a look.